Building the availability row items for a room type row crashes with a null reference when the row's room type cannot be found in the dictionary. The row should still build its cells in that case, simply without a parent id, so the availability grid keeps rendering.

Right now BuildRowItems takes the cells from the base implementation and sets each one's ParentResourceId from RoomType.ParentRoomTypeId. The doc comment already warns that this needs the room type to be in the dictionary. When it isn't, RoomType is probably null, and the first cell dereferences it and throws. I want an absent room type to be tolerated rather than fatal. I'll also reword the comment so it says the stamping happens only when the room type is present.

I'll read RoomType once into a local. That avoids calling a property that may do a lookup on every iteration, and it means the null check and the use rely on the same value. If it is null I return the base result untouched, so ParentResourceId keeps whatever the base gave it. I won't throw or substitute a default id, because either would hide the missing parent behind a made-up value. A test should cover both cases: a row whose room type is missing returns the base cells without throwing, and a row with a known room type gets every cell stamped with its ParentRoomTypeId.